The meeting-join notification handler reacts to codes the join flow no longer uses for these situations. When a meeting is set, the join dialog should open. When a user lacks access to a private or organization-only meeting, they should see the "not permitted" error.

Today the handler switches on notification.Code. It shows JoinMeetingDialog (with BackdropClick disabled) for PasswordRequired. It shows an error snackbar with Strings.JoinMeetingNotPermitted at the top centre for JoinDenied. The notification enum is being reworked, and MeetingInviteOnly is documented as the case where the user has no access because the meeting is private or private to the organization. That is the same situation JoinDenied stood for. The dialog should now be driven by MeetingSet. If the handler keeps the old names, it will probably stop compiling, or it will never match what the join flow sends. I could keep the old values as aliases, but then two codes would mean the same thing, so I retarget the existing cases and leave their bodies alone.

The enum also gains ViewerWasDisconnectedWhileAttemptingToJoin and JoinAttemptFailedBecauseMeetingIsFull. I still need to check whether this switch or a default branch handles them, and whether other consumers refer to the old codes. A test should check two things. Raising MeetingSet opens JoinMeetingDialog. Raising MeetingInviteOnly adds an error snackbar with the not-permitted message.